The address finder's native types exist under two names, fnd and Native, as if they were separate namespaces. Code hands Native pointers to functions that take the fnd ones, such as a filter's street component passed to Module1.CopyStreetComponent. That needs bridging overloads and casts between what are really the same types, and the two sets can drift apart. I want a single set of these types that can still be written as either name. The interop handles for components, data providers, finders, the Yelp result locator and its requester should hold and release those shared types, and the project should build cleanly.

Each handle class here (ComponentHandle, DataProviderHandle, FinderHandle, LocatorHandle, PostalCodeComponentHandle, RequesterHandle, StreetHandle) stores a pointer typed as global::Native.Something. Its Reset swaps in the new pointer and frees the old one. It frees only when the old pointer differs from the new one, is non-null and is not the mcFinalizedPtr sentinel. Some handles free through Module1.delete. Others cast the old pointer to the fnd type of the same name before handing it to DisposeDataProvider, DisposePostalCodeComponent or DisposeStreetComponent. That cast shows the problem: the code treats fnd.AddressFindStreetComponent_t and Native.AddressFindStreetComponent_t as distinct types even though they describe the same native object.

I am folding them into one namespace, fnd. The file that reads the component strings moves from namespace Native into fnd. The finder, locator, requester and user-data types get declared in fnd next to the others. A global using alias makes Native mean fnd, so code that writes Native.X keeps compiling and now names the very same type. Once that is true, the overloads of CopyStreetComponent and CopyPostalCodeComponent that only cast Native arguments to fnd and forward them become duplicates of the fnd versions. They have to go, or the calls become ambiguous or the signatures collide.

The handles have to change too, and that is the less obvious part. They spell the type with global::Native. The global:: qualifier looks up a namespace called Native in the global namespace. A using alias is not a member of the global namespace, so with the Native namespace gone, those references would no longer resolve. I could keep an empty Native namespace around, but that would bring back the two-type split I am removing. Dropping global:: would work through the alias, but it would make these declarations depend on the alias for no reason. Writing global::fnd directly is the plainest fix. The nested RequesterIntf_t also has to sit inside fnd.YelpResultLocator_t, because RequesterHandle names it through the outer struct.

Behaviour should not change. The release condition, the sentinel comparison and the choice of dispose function stay as they are. The casts to fnd inside the Dispose calls turn into identity casts, which are harmless. I am leaving them alone rather than widening this edit. One thing still needs a look: Module1.delete has to accept the fnd pointer types used by ComponentHandle, FinderHandle, LocatorHandle and RequesterHandle. It probably does if it is generic or already overloaded for fnd, but I should confirm that before relying on it.

Beyond those files, I should search the project for any other global::Native references and for any other Native-to-fnd forwarding overloads like the two copy functions. Either would now fail to compile or collide. The struct declarations for the newly listed types carry Size = 1 as placeholders. That is fine for pointer-only use, but any code that steps through arrays of them would need a real size.

For tests, I want to pin down three things. First, the project builds with both spellings in use, including a filter's street component passed straight to CopyStreetComponent. Second, each handle's Reset frees the previous pointer exactly once through the expected function. Third, Reset does not free when the pointer is unchanged, null or the finalized sentinel. Disposing and then finalizing a handle should also leave the native object freed only once.